In the routine that draws the "kHz" unit label at the end of the frequency axis, the measured width and height are kept in variables named `ap` and `ah`. The names say nothing, so the placement math is hard to follow. Give them clear names and leave the drawing exactly as it is.

Right now the code measures Resources.Str_kHz with labelFont. It keeps the width in `ap` and the height in `ah`, each cast to int. When yForHz is -1, meaning the number is not placed below the y axis, the code uses these values to pull the label in from the bottom and right of csRect. It subtracts height plus 6 and width plus 5. The names hide which value is which, so a reader has to trace back to the MeasureString calls. I'll rename them to `unitWidth` and `unitHeight`. Behavior stays the same.

I'm also tempted to reuse `size.Height` in place of the second MeasureString call. I'm leaving that call alone so this remains a pure rename. The variables are local, so no other code needs to change. No new test is needed. An existing rendering check, if there is one, should still place the label at the same point.